Gradient fills in rendered shapes have the wrong centre when the shape's fill-to-left or fill-to-top offsets are fractional. A centre at one half ends up at the shape's corner instead of the middle. The centre should follow the stored offsets, so rendered output matches how the shape was designed.

The centre point of the gradient path is built from fillToLeft and fillToTop. Those are read with As1616 as doubles, l and t. Each is cast to int before being multiplied by TypeParsers.Width or TypeParsers.Height. The cast truncates, so any fraction between 0 and 1 becomes 0 and the centre sits at TypeParsers.Left/Top. The comment even says only whole multiples move the centre. That is wrong: the values are fractions of the shape's size, and 0.5 should land in the middle. The fix is to drop the int casts and multiply the doubles directly. I should also correct the comment. Rounding to the nearest integer would not help either, since the offsets are meant to be continuous.

Offsets of 0 and 1 give the same result as before. Only fractional values change, and negative fractions no longer truncate toward zero. The ExtraData handling that follows is left alone. A test should render a shape with fillToLeft and fillToTop of 0.5 and check that CenterPoint equals Left plus half the Width and Top plus half the Height. A second case should check that 0 still gives the top-left corner.